When a tournament session is resumed, the score tables start out empty. The boards that were already played only show up after the next board is finished. The scores of the boards played so far should be visible from the moment the session is loaded.

The code that fills the score tables lives at the end of the board-finished handler. It saves the session, updates session.BoardsPlayed from Session.LastBoardPlayed and refreshes the sessions grid. It then builds an ObservableCollection of TournamentScoreRow by walking boards 1 through session.BoardsPlayed, using Session.getBoardResult and getBoardScore. LoadDealNumber never runs that code, so a resumed session shows no rows until the first new board ends. I will pull the table-building code out into a private showSessionScore(session) method. The board-finished handler keeps calling it. LoadDealNumber also calls it at the start, before it loads the deal. Copying the loop would risk the two copies drifting apart, so a shared method is better.

The loop reads session.BoardsPlayed, not Session.LastBoardPlayed. On load, that value needs to already match the saved progress, which I still need to check. A fresh session should give an empty table. A test should resume a session that has some boards played and confirm the rows appear right away.